Several local variables and parameters in the time-series code have names that say the wrong thing. The unit label built for the converted series is called oldUnitsString, though it is made from the new unit system. The moving-average output is called timeResult, though it holds averaged values. Points shifted by one second are called oneMinuteEarlier and oneMinuteLater. Other names, such as result1, dummy and dateTime_2, say nothing. Anyone reading or debugging this code gets misled. I want every name to describe what it holds, with behaviour left exactly as it is.

This code works, but it reads wrongly in several places. When a series is converted to new units, the Y-axis label is built by calling UnitConversions.GetUnitString with tsOldUnits.PropertyUnitDims and newUnits. It then replaces " / " with "/", "m3" with "m³" and "ft3" with "ft³", and the result goes into tsNewUnits.YUnitLabel. The comment above it already says the label uses the new unit system, yet the variable is called oldUnitsString. I'll rename it newUnitsLabel so the name matches both the comment and the value.

In transformationCalculation, the MovingAverage case passes two arrays by ref to AverageMethod.CalculateMovingAverage2. Only the first one is read, at every index of originalList, and it holds the averaged Y values. Calling it timeResult suggests it holds times, which is wrong, so it becomes averagedValues. The second array is never read here, so unusedSecond describes it honestly. I'm not renaming the method's own parameters, and I'm not guessing what that second output means. That would need a look at AverageMethod itself.

I'll shorten the comment about the array length to match the new name. The rule it states stays the same: the array must be at least originalList.Count long, and if the call fails, the result list is empty. The lambda variable dummy in the cast to double becomes y. The caller's result1 becomes transformedPoints.

getTimeUnitValue takes dateTime and dateTime_2. The suffix means nothing, and since the function takes the absolute difference, the order of the arguments doesn't matter. Calling them time and otherTime says that. The ternary keeps its exact comparison, so deltaT is never negative, as before.

In the step-series builder, each point gets a companion at AddSeconds(-1.0), and a second point at AddSeconds(1.0) when a next point exists. The names oneMinuteEarlier and oneMinuteLater say minutes. That is a real trap: someone could "fix" the offset to match the name. I'll rename them oneSecondEarlier and oneSecondLater. The next-point check, i + 1 <= tsPoints.Count - 1, stays as it is.

I'll give neighbouring code the same treatment. The weighted-series factory calls its object spanTimeSeries, and the UBA comparer calls its parsed triples times1 and times2. The comparer checks that each list has exactly three values and compares them index by index, so the names will say they are ijk triples. All of this is local renaming with no change to public members, signatures or logic, so callers need no changes. As for tests, existing coverage should pass unchanged. Useful checks to pin down the behaviour: a metric conversion gives a label with "m³/day"; a moving average returns one point per input point, at the original times; the step series places points exactly one second before and after each original time; and getTimeUnitValue returns the same value whichever order its two times are given in.